The inventory and fishing result code is hard to read. In the fishing success handler, the value taken from `data[2]` is named `_length`, but it is passed as a level to `FishingManager.instance.GetFishLength`. The actual length is then stored in `_length2`. The inventory paging loop also carries casts that add noise. I want clear, accurate names and no needless casts, so the next person doesn't misread the code. What the player sees must stay exactly the same.

In the fishing result branch, `data[2]` is cast to `uint` and stored in `_length`. It is then narrowed to `byte` and passed as the second argument to `GetFishLength`, together with `item.ID`. So it is really a level or size class, not a length. The float that comes back is the real length, and it is shown to two decimals through `UITXT_FISHING_FISH_LENGTH`. I'll rename the two variables to `fishLevel` and `fishLength`. The byte narrowing, the "f2" format and the localization keys stay as they are. This is part of a wider pass that replaces vague names like `aa`, `s1`/`s2` and `priceServer` in nearby UI code.

The paging loop over `_playerItemSlots` runs from `_currentPage * slot_per_group` up to the smaller of `Inventory.MAX_SLOTS_LV0` and `(1 + _currentPage) * slot_per_group`. I want to drop the explicit `(UInt32)` casts on `m_inventorySlotGroup.slot_per_group`. Before that, I need to check its declared type. If it is already unsigned, the cast does nothing. If it is a signed int, C# would widen the product to `long`. The comparison against `i` would still behave the same for the page values we use, but I'd rather confirm than assume. A quick test should pin the slot range for a middle page and for a short last page, where the `MAX_SLOTS_LV0` bound stops the loop early. A second test should check that a caught fish still shows its name, its icon and the same two-decimal length.